The test helper that registers stored process properties creates and registers a new property on every call. If a test asks for a property that the fixture's exportable-property catalogue already holds, it ends up duplicated. Tests need the catalogue to hold each property only once.

The local `Stored` helper always builds a fresh `Property` for the process owner type and asserts that `StoringProcessor.HandleStorable` accepts it. That happens even when an equal property is already in `_fixture.DataCollection.ExportableProperties`. Because the fixture is shared, a repeat request, or one for a property the fixture preloaded, probably adds a second copy, or makes `HandleStorable` return false and fail the assertion. The catalogue is supposed to hold each property once, so the helper should look there first.

I match on owner type, property name, sub-object and RTF placeholder, and return the existing instance when one is found. I leave content type out of the match. Returning the catalogue's own instance keeps identity-based checks consistent. A new property is registered only when nothing matches. Tests should pin down that calling the helper twice with the same arguments returns the same object and that the catalogue count does not grow.